The audio manager can only start and stop sounds abruptly, which no longer covers what the baking game needs. The recipe-step voice-over queue has to know whether a voice-over is still playing, whether voice-overs are audible at all, and to play a new one in place of the current one. Ambient loops should fade in and out instead of cutting. The short payoff jingle should be able to silence the music while it plays and bring it back afterwards. Callers also need to stop the music and play a one-shot at a chosen volume.

Right now the manager keeps one audio source per channel in m_Channels and one source per key in m_LoopingSFX. Sound effects go out as one-shots on the SFX channel, either from a clip or from a Resources path. PlayLoopingSFX(key, clip, volume) starts a loop under a key, and StopLoopingSFX stops it at once. Nothing reads or drives the VO channel, nothing changes a source's volume over time, and music can only be started, never stopped.

The voice-over controller is what pushes me. It queues step VOs and, each frame, checks AudioManager.Instance.IsVOPlaying to learn when the current one has ended, and it calls StopVOSFX when a VO interrupts. So I need an IsVOPlaying property that reads the VO source, and a PlayVOSFX that assigns the clip to that source and plays it, replacing whatever was playing. I'll also add IsVOEnabled, which is true when the VO source's volume is above zero, so callers can tell whether voice-overs are heard at all. StopMusic and a PlaySFX overload that takes a volume are small additions that go straight to PlayOneShot or Stop.

For fades I'd rather not start a coroutine per sound. Two overlapping coroutines on the same source would fight each other, and cancelling one cleanly takes bookkeeping. Instead I keep m_Fades, a map from source to target volume, and step every entry in Update with Mathf.MoveTowards at a rate of Time.deltaTime / LOOPING_SFX_FADE_TIME. When a source reaches its target, its entry is dropped, and if the target is zero the source is stopped. Because entries are removed during the pass, I loop over a copy of the map. A fresh request for a source simply overwrites its target, so a loop that was fading out and gets a fade-in drops to zero and rises again rather than stopping. The new overloads keep the old signatures intact. PlayLoopingSFX with fadeIn calls the existing three-argument version, then sets the source to zero and aims it at the requested volume. StopLoopingSFX with fadeOut only fades a source that is actually playing; in every other case it falls through to the immediate stop. The immediate stop now also removes any fade entry, so a pending fade cannot later touch a source that was stopped on purpose.

There is one edge I need to check. The fade-in overload reads m_LoopingSFX[key] right after the base call. That only works if the three-argument version always registers a source under the key, including when the clip is null. I have to confirm that before relying on it.

Muting music for the jingle works the same way. PlayShortPayoffSFX loads "SFX/ShortPayoff" and plays it. When muteMusic is set and the clip loaded, it sets the music volume to zero and records m_MusicMutedUntil as Time.time plus the clip's length. Update then sets the music volume back to 1 once Time.time passes that mark, and resets the mark to -1. A second jingle while the music is muted just pushes the mark later. A missing clip never mutes anything.

Tests should cover several cases. A faded-in loop should start at zero and reach its requested volume. A faded-out loop should reach zero and end up stopped. A plain StopLoopingSFX during a fade should stop the source and leave it stopped. A fade-out request on a loop that isn't playing should stop it immediately. After a muting jingle, the music should be at zero until the clip length has passed and at 1 afterwards, and a jingle that fails to load should leave the music alone. IsVOPlaying should track the VO source, PlayVOSFX should replace the current clip, and StopMusic should leave IsPlayingMusic false.